When a pnpm v9 lockfile lists a package in one importer's devDependencies and also in another importer's dependencies, the parser reports it as a dev dependency. A package any workspace project needs at runtime should be reported as a direct production dependency, so it is not treated as dev-only.

Right now the parser starts with isDev and isDirect both false. From the lines I can see, the importer devDependencies check probably sets both isDev and isDirect when a dev entry matches the snapshot version. The importerProd check that follows only sets isDirect to true. So a package declared as dev in one importer and as prod in another keeps isDev true, and the prod declaration never overrides it. That is the wrong way round: if any project depends on the package at runtime, it cannot be dev-only.

The fix is to clear isDev inside the prod branch, because that branch runs after the dev branch. I'm keeping the order and the MatchesSnapshot matching exactly as they are. I'll also update the comment so it says "direct prod package". A test should cover a two-importer workspace with the same name and version in dev for one importer and prod for the other, and expect direct with isDev false. It should also check that a dev-only package stays dev and that a prod match on a different version does not clear isDev.